The tutorial-marker test builds its own conditions. It spawns a base marker straight from the "UI" pool, points it at the car by hand, and sets the camera zoom field directly. That means it never checks that the game itself marks the level-0 base's diamond, or that a real zoom-out input hides the marker. The test should exercise the real gameplay path.

Right now the test pulls `LewelSpawn.instance.BazaTut[2]` from `PoolManager.Pools["UI"]` and sets `znacznik.Target` to `CarControler.instance.trans`. It then writes `CameraT.instance.Przyblizenie = 14` to force the zoomed-out state. Each of these skips the code we want covered. If the level-0 base stopped creating its tutorial marker, or pointed it at the wrong thing, the test would still pass. The same goes for a broken key handling for zoom.

I'll wait for the marker the game creates, named "BazaTut0001", using `Czekaj`. After one frame I'll assert that its target carries a `Diament` component, so the test proves it tracks the diamond. The existing follow check stays as it is: it compares UI-camera x against the target projected from the world camera. For the zoom I'll press `KeyCode.A` instead of writing the field. That assumes A is the zoom-out key, which I should confirm in the camera input code. After that, the one-second run and the hidden-`Kont` assertion stay the same. With no direct pool access left, the `PathologicalGames` using can go. The sibling results test gets the same cleanup by earning coins through smashes.